The quotation detail listing returns only approved quotations when "show all" is chosen for the approval filter, so unapproved quotations silently drop out of the report. "Show all" should list every quotation, and only the approved-only choice should restrict the results.

In GetWhereSQL the approval block runs when reportingCriteria.IsPrintApproved equals IsPrintApprovedDocumentOptions.ShowAll. It then appends "ApprovalUserID is not null" to the WHERE text, joining it to any earlier conditions when text is not empty. The comment even says this, but it is the wrong way round: ShowAll ends up meaning approved only. I'm inverting the guard so that ShowAll adds no approval condition. I'm also excluding ShowUnApprovedQuotation, since a "not null" condition would contradict that choice. How the unapproved option is filtered probably lives in another branch, and I still need to check that. Any other option, including ShowApprovedQuotation, keeps the "not null" condition. The comment needs rewriting to match.

A test should call GetWhereSQL on an uninitialised QuotationDetailListingReportSQL with only the criteria set. It should pin two things: with ShowAll the WHERE text contains no ApprovalUserID, and with ShowApprovedQuotation it contains "QT.ApprovalUserID is not null".